The cutscene tools still compile against the old configuration API, which has been replaced. Its namespace, project root property and clip-type enum member have all been renamed. This file needs to build and behave as before against the new API. That includes creating the clip file and building the cutscene path regex from the project's root folder, so the tech-art cutscene tooling keeps working.

This class imports LORVIVIO.Base.Configuration. Its constructor calls MClip.Init() and then builds its clip with MClip.ClipType.CLIP. It also builds a regex from TargetProject.Root: it appends ".*animation\cutscene\!!scenes\", lowercases the result and doubles the backslashes. The configuration library has moved to LORVIVIO.Configuration. Project roots are now exposed as RootDirectory, and the clip enum now names the plain clip type Normal. Code in the same assembly is already being moved over: IConfig.CoreProject becomes Project, DLCProjects now hangs off the project, and Studios.ThisStudio becomes CurrentStudio. So this file has to follow.

The fix is a rename and nothing more. I swap the using, use RootDirectory in the path format, and construct the clip with ClipType.Normal, which I take to be the same kind of clip that CLIP was. I want to confirm that before relying on it. I also need to check that RootDirectory has the same form as Root, meaning the same separators and trailing slash, because the regex and the ToLower call depend on that exact text. A test should build the pattern for a known root and check that it still matches a data_master.cutxml path under animation\cutscene\!!scenes.